In CopyImage, the parameter holding the source image is named `go` and the freshly created object is named `go2`. This makes it easy to confuse which is which when reading or editing the method. The names should say plainly which one is the source and which is the new copy, with behavior unchanged.

CopyImage takes a RectTransform, creates a new GameObject named "Image", and adds a RectTransform and an Image to it. It copies the source's sprite and sizeDelta onto the new object and returns the new RectTransform unparented, as the summary comment says. The problem is only naming. The incoming RectTransform is called `go`, which suggests a GameObject even though it is a RectTransform. The new GameObject is `go2`. A reader can easily mix them up, for example by reading the sprite from the new object instead of the source.

I am renaming the parameter to `original` and the new GameObject to `go`, which fits a real GameObject. This is a pure rename inside one private method. Callers pass the argument by position, so they probably need no edits, though a quick search for named arguments would confirm it. The logic stays the same. An existing test would only need to check that the copy carries the source's sprite and sizeDelta and has no parent.